Customers with no birth date on record, such as companies, cannot have their personalization data loaded. Looking them up by user id returns nothing with the message "Erro interno ao carregar dados do cliente.", and the service-profile lookup by access code throws an InvalidOperationException. These customers should get their normal personalization back from all three lookups (by user id, by access controller, and for the service), with their customer id filled in and no birth date set.

In CustomerManager, three places build a UserPersonalizationData object from a customer row and copy clienteNascimento straight into ClienteNascimento. The test comment says ClienteNascimento is a plain Date, so the source field is probably nullable. When the value is missing, that implicit conversion throws an InvalidOperationException. One path apparently catches it and reports the internal-error message. The service path lets it escape. A company with no birth date therefore cannot be loaded at all, and the customer id, name and profile are lost along with it.

I am using GetValueOrDefault() at all three copy sites. A missing birth date then becomes Date.MinValue, and every other field is filled as before. Making ClienteNascimento nullable would describe "no date" more honestly, but it changes a public property that other callers probably read, and I have not checked those. Date.MinValue keeps the contract as it is. The catch-and-message handling stays in place for real failures. The test needs to change from expecting null, the error message and a throw. It should go through GetPersonalizationByUserId, GetPersonalizationByAccessControler and GetUserProfilerToService for the undated customer and check the right ClienteId and a ClienteNascimento of Date.MinValue each time. An unknown Guid should still return Nothing.